The same "insert if marked new, otherwise update" loop is written out five times: in WriteGoods, WritePartners and WriteLots, and again for goods and partners inside WriteUpload, where it runs on the upload's connection and transaction. The copies have already drifted. Some keep the result of the insert and count what was saved, and the upload copies do neither. Lots mark "new" with a bool, while goods and partners use a number. One shared behaviour is wanted, so that a fix to how new and edited rows are written reaches every caller at once.

Today each writer loops over its items. When an item is marked new, it clears the flag, calls InsertEntity and counts one saved. Otherwise it calls UpdateEntity and counts one saved only if that returns true. Goods and partners test IsNew != 0 and reset it to 0. Lots test a bool IsNew and reset it to false. The three public writers also store InsertEntity's return value in the item's ID. WriteUpload repeats the goods and partners loops with connection and trans passed through, and discards both the result and any count.

I want one private generic WriteNewOrEdited(table, items, takeNew, connection, trans) that returns the saved count. The only real difference between the types is how "new" is read and cleared, so a Func<T, bool> is the seam. Three static TakeNew overloads each read the flag, clear it and report whether the item was new. Passing the method group works because T is already fixed by the items argument, so the matching overload is picked. A shared base type or interface for the flag would be cleaner in principle, but the flag has two different types, so a delegate is less intrusive. The optional connection and trans default to null, which lets both the standalone writers and WriteUpload call the helper. I still need to confirm that InsertEntity and UpdateEntity treat null as "use your own connection", the way they do when called with no connection at all.

The helper does not write InsertEntity's return value back to the item's ID, because it has no typed access to ID. The public writers did that until now. Before settling on this, I need to check whether InsertEntity already sets the ID on the entity and whether any caller of WriteGoods, WritePartners or WriteLots reads the ID afterwards. If neither holds, the helper needs a way to assign it.

Tests should pin down several things. The returned count covers every insert plus every update that succeeds. The new flag ends up cleared on every item, including items that were not new. Lots work with their bool flag. In WriteUpload, goods and partners still go through the given transaction. The tests should also cover the ID of inserted items after a write.